NPCs driven by the find-target action do not chase the nearest target. With several humans around, a zombie picks whichever one was scanned last, and its follow action never receives the chosen target. The zombie therefore never moves toward it and does not react when the target walks away. The navmesh movement also seems to report goals and "finished" state incorrectly around the first move and after arrival. I want zombies to head for the closest target and keep tracking it as it drifts. I also want tests that pin this down, along with how idle and roam hand off to each other.

In JENPCFindTargetAction the scan compares each target's squared distance against distanceSQR, which starts at float.MaxValue and is never lowered. Every target passes, and each one is inserted at index 0, so the last one scanned ends up first rather than the nearest. The fix is to lower distanceSQR to the distance of each target that passes. Then only targets at least as close as the best so far are put in front, and the head of currentTargets is the nearest. After that, the action calls its own ReactionInfoUpdated, which does nothing, so the follow action never learns the target. That call has to go to followTarget.ReactionInfoUpdated instead. I could fold following into the find action, but the follow action already exists as a separate component the find action points to. Forwarding the info keeps that split.

Following also depends on JENPCUnityNavMeshAgent. It stores target before NavMesh.SamplePosition adjusts goal.y, so the stored target keeps the unadjusted height. I'll assign it after sampling. hasTriggeredFinished starts false and is not set back after the goal-reached event fires. Judging by its "trigger one time" comment, the finished notification can probably fire before any goal is set, or again after arrival. I'll start it at true, set it true when the goal is reached, and leave SetGoal clearing it.

The tests should cover two behaviours. In the first, a zombie with a human at distance 3 and another at distance 8 moves toward the near one. When that target jumps sideways, the zombie re-paths and ends within 0.6 of the new spot, with no errors logged. In the second, idle and roam hand over in order. Roam starts first and walks into the sphere with real radius rather than the zero-radius one. Then the long idle takes over for a bounded number of frames before control passes on. How idle chooses between its entries is unclear, so the frame bounds stay loose.